The delimited importer does not read back what the exporter writes. A doubled quote inside an escaped field should come back as one literal quote. A line break inside a quoted field should survive. Exported CSV then needs to round-trip unchanged. An unclosed quote should still fail.

The parser walks currentRow one character at a time. It tracks isEscaped and isEndOfRow. When a row ends while a field is escaped, the loop probably moves on to the next physical line and keeps reading into the same cell. If no line remains, it throws an ApplicationException about data ending while reading an escaped row. Two things are lost in this path. First, the line break between the physical lines is never added to sb, so "newline" plus a newline plus "test" comes back joined together. Second, a doubled escape char is not treated as one literal character, so a value like quote "Lord" breaks.

I will check for a doubled escape before the isEscaped branch. If the current char is EscapeChar, the next index is still inside currentRow.Length, and that next char is also EscapeChar, I add one char to sb, move the index by two, and continue. The bounds check keeps a closing quote at the end of a line from reading past the row. I only do this when not at the end of the row.

In the end-of-row path, after the throw check, I add Environment.NewLine to sb. The escaped cell then keeps its line break. The export side probably doubles quotes and wraps fields the same way, but that still needs a look.

A round-trip test should cover three things: commas inside quotes, quotes inside quotes, and an embedded newline, with the following cells still lined up correctly. A second test should check that an unclosed quote still throws ApplicationException.